Two things in the host's built test scene do not behave like the game expects. The debug log list sits inside the log panel. The debug-log test needs the first log entry to start with "Start" and to contain the submitted description, and with the list where it is now the entries come out wrong. Also, one test chunk's movable object sits far from its clasp and platform, probably out of play. Both should match the real game.

The scene builder makes the debug UI with the log list as a child rect named "List" under LogPanel. It then gives that rect a GridLayoutGroup with 400 by 40 cells and 5 spacing. The debug test submits a description, calls ShowLog, and reads the first child of DebugController.LogList, so where that rect lives and what it is named matter. My guess is that DebugController fills or clears the list in a way that assumes it is a direct child of the controller. I still need to check that against its code. I'll create it as "LogList" under the controller root and keep LogPanel as its own node. That way the test's check that LogPanel is active still holds. The test should assert that the entry starts with "Start" and contains "fell here".

In the chunk entries, Movable runs from (20, 6) down to (20, -0.5). The clasp, platform and destructible are grouped around x 13 to 17, so at x 20 it is probably away from the set-piece. I'll move both endpoints to x 11.5 and leave every other placement alone. A squirrel test is arriving with this change. I should confirm that the moved object does not overlap the ground or the coin at (13, 3).